The port-mapping diagnostics class splits its checks into private methods named only by letter, DiagnosticsPartA through DiagnosticsPartM. Nobody can tell from a call site or a stack trace what "part F" or "part L" checks without opening the method. The numbered region comments and summaries also do not line up with the letters. I want each check method to carry a name that says what it checks, with the comments that refer to them updated to match. Behaviour, call order and findings must not change. This is only about readability and maintenance.

Today the main diagnostics routine calls DiagnosticsPartA through DiagnosticsPartD once each. It then loops over mapSrcAddrList and calls DiagnosticsPartE through DiagnosticsPartK for each address. DiagnosticsPartJ and DiagnosticsPartK in turn dispatch to DiagnosticsPartL when the outside interface is up and to DiagnosticsPartM when it is down. Several explanatory comments name these methods by letter. One is in the constructor, about an empty PCIP making part C fall back to all static mappings. Another sits above the per-address loop, about mapSrcAddrList being filled only by part C. Two more explain the L/M dispatch. The letters say nothing on their own, so each of those comments sends the reader off to find the method.

I could renumber the methods after the Chinese section numbers instead. The numbering is already inconsistent, though. The call site labels DiagnosticsPartF as 诊断5-2, but its summary says 诊断5-3. Part J is 5-6 at the call but 5-7 in its summary. Part I has no number in its summary at all. Tying names to those numbers would make the drift part of the API. So I name each method after what its body does. Part A is CheckGeneralDeviceIssues, B is CheckPolicyRoutes, C is CheckStaticMappingConfig and D is CheckPeanutNatDns. The per-address checks E through K become CheckSourceNatInsideAndFlows, CheckWebAuthFreeUser, CheckFtpAlg, CheckAppAuthExemption, CheckSourceReachable, CheckInterfaceMappings and CheckAddressMappings. L and M become CheckUpWanInterface and CheckDownWanInterface, which matches the interUpList test that chooses between them. I leave the region labels and the XML summaries alone. Fixing their numbers is a separate concern.

The method bodies, parameters and order stay the same. The order matters: mapSrcAddrList is filled only by the static-mapping check, so that call must still come before the loop. CheckDownWanInterface keeps its optional mapDstAddr with a default of an empty string. CheckInterfaceMappings relies on that default when it passes only the source address and interface. CheckAddressMappings passes all three arguments. I keep the parameter order (source, interface, address) as it is. CheckUpWanInterface keeps (source, destination address, interface). The two signatures differ in where the interface sits, so call sites must keep their argument order exactly.

All of these methods are private, so the compiler catches every call site inside this class. Anything that finds these methods by name, such as reflection, logging keyed on method names, or documentation, would need a look. I don't expect any, but I should search the project for "DiagnosticsPart" before finishing.

Besides the call sites, every comment that mentions an old name has to be rewritten. That covers the constructor note about PCIP and PCMac, the note above the per-address loop, the note in the interface-mapping check about non-WAN, down and up WAN outcomes, and the note in the address-mapping check about an empty dstInterface skipping both WAN checks. If any of these kept an old letter, it would point at a method that no longer exists. I reflow the wrapped comment lines so they stay readable, and I keep their meaning the same.

A test here should pin down that nothing observable moves. Feed a fixed ListCommand dictionary, with canned show version, show running-config and ping outputs, through the diagnostics with PCIP both set and empty. The set of findings and their order should be the same as before. It is also worth covering one address whose outside interface is a down WAN and one where it is up. That confirms the dispatch from both mapping checks still reaches the right WAN check with the right arguments.